The property doc comments on WebLookup (UGET_CODE, Trans, DbName, XWebOption) are written in Japanese. That is inconsistent with the rest of the codebase's documentation and is hard for non-Japanese maintainers to read. The class should no longer carry these Japanese summaries.

WebLookup, an AComponent, exposes UGET_CODE, Trans (a StreamContext), DbName and XWebOption (a WebOption) as plain get/set wrappers over private backing fields. Each property carries a Japanese XML summary. Roughly translated, they say the code of the lookup screen, transaction, database name, and selection of columns to search. These summaries add little beyond the property names. The request is to get rid of the Japanese text, and I'll handle that by dropping the summaries outright.

The property accessors, backing fields and default values ("" and new WebOption()) stay untouched, so behaviour doesn't change. I could translate the comments into English instead. Removing them matches the goal of clearing the Japanese text, and similar comments in other files probably need the same treatment, which still needs a look across the project. No test is needed beyond confirming the build and that XML documentation generation doesn't start warning about missing comments on public members.